The compiler warns about unused locals and a pointless assignment in this drawer code. When the config is loaded, the return value of setCommand is stored in a byte array that nothing reads. WriteLog also sets a placeholder string that is immediately overwritten. The warnings should go away and the code read cleanly, with no change in behaviour.

In both config-reading loops, each drawer reads its ID line and calls drw.setCommand(ID). The result goes into a local Byte[] B that is never read. The call is still needed, probably for what it stores on the drawer object before open() or before the DrawNo comparison, so I keep the call and drop the unused assignment. This removes the unused-variable warning. Separately, in WriteLog the local id is first set to two spaces and then at once replaced by the formatted timestamp, so the first value is never used. I declare id straight from DateTime.Now.ToString with the same "yyyy/MM/dd HH:mm:ss" format.

Nothing else has to change. setCommand keeps its return type, since other callers may use the bytes, and that still needs a look before anyone considers changing it to void. Log lines keep the same shape: timestamp, error code, then message. A test only needs to confirm that drawers still load and open with their IDs set, and that log output is unchanged.